The parameters of `SourceMotionBinding` have names that don't match what they hold. For example, `FxSpawnFunctions` holds effect object paths, `NameContains` holds path prefixes, and `BeginWithFunctions` is a proof switch. Anyone writing or reading a motion profile is misled about what each slot does. The parameters should be renamed to describe their contents, with behaviour unchanged, and every profile and consumer should keep working.

In its constructor, `SourceMotionWindow` builds `effectPaths` from each binding's `FxSpawnFunctions`. It builds `proofPaths` from the same field, but only for bindings where `BeginWithFunctions` is set. `effectPrefixes` comes from the distinct `NameContains` values, and `captureAssetProof` is true if any binding sets `BeginWithFunctions`. The doc comments on the record already say what these fields really are: direct effect object paths, a proof flag, and decoder-neutral prefixes. The names disagree with those docs. I'm renaming the record parameters to match the docs rather than rewording the docs to fit the old names, because the profiles read like data, and names such as `EffectPaths`, `EffectPathProof` and `EffectPrefixes` make each entry explain itself.

This is a rename only. Every `?? []` fallback, the `StringComparer.Ordinal` sets and the `Distinct()` on prefixes all stay as they are. The `captureReclaim` path check doesn't use these fields and stays too. Named arguments in the profile tables have to follow the rename, including the Thorne entry that passes `FxSpawnFunctionNameIndex: 3`. The Thorne wall segment entry passes its arguments by position, so it still binds `["IsAlive"]` to the sixth slot, which is now `FlagFields`. I should double-check that slot order is unchanged. A test should confirm that a profile marked for proof still fills both the effect-path set and the proof-path set with the same entries, and that prefixes remain deduplicated.